Several library commands misbehave when the user backs out or when data is imperfect. Closing the Add Multiple window with its close box just reopens it. Closing the Delete picker without choosing a song still deletes one. Exit does nothing at all when no file is loaded. A corrupt data file leaves the songs read before the bad record off the list. A newly added song always lands by title, even when the library is sorted by another column. These commands should do what the user did, and the tests should pin each case.

Right now the main form handles several exits badly. The Add Multiple loop only ends when the dialog's keepWindowOpen is false, and that flag starts true and becomes false only through Done. Closing the window with its close box therefore leaves it true, and the loop opens a fresh dialog. DeleteSongForm.indexToDelete is a plain int that defaults to 0. The click handler calls myLinkedList.delete on it unconditionally, so dismissing the picker deletes the first song. exitToolStripMenuItem1_Click returns early when fileName is empty, so Exit is dead until a file is loaded. In the load loop, UpdateSongs runs only after every record parses. When Int32.Parse or a short record throws, the songs already added to myLinkedList are in the list but never reach the view. Adds go through myLinkedList.add, which apparently places the song by title no matter which column the view is sorted by.

I want each exit path to be explicit instead of relying on defaults. For Add Multiple, I start keepWindowOpen at false and set it true only in the add button handler, next to toAdd. That way Done, Esc and the close box all end the loop, and I don't have to chase every close route. For Delete, indexToDelete starts at -1 and the handler skips both delete and UpdateSongs when it is still -1. Exit just calls Close. FormClosing asks the save question only when a file is loaded, so with no file it should close without a prompt. I still need to check that the closing handler really skips the prompt when fileName is empty. Both adding paths go through one helper that inserts according to the current sort column, so the ordering logic lives in one place. For loading, the view has to refresh even when a record throws, so the songs read before the bad one show up.

The test helper also needs a change, or these tests could pass by accident. Ui.Answer currently closes any dialog that has no queued step. A stray reopened Add Multiple window or an extra message box would be closed quietly and the test would still pass. I make any dialog beyond the given steps count as a failure. The helper records its text, presses its CancelButton if it has one, or closes it, and the call then asserts that nothing unexpected appeared. Tests that really mean "close the window" now pass f => f.Close() as an explicit step.

Edge cases: a sort click on an empty library must show no rows, and that needs pinning now that sorting and insertion are tied together. If loading a missing file throws before fileName is set, Exit afterwards must raise no dialog and still hide the form. For corrupt files, each case should prefix a good record "D". After every failed load the titles should grow by one D, because loads append rather than replace.

For ordering, I pin two sorts. After clicking column 4 and adding "AA", the titles read "BACAAAB". After clicking column 2 and adding "AAA", they read "CABAAAAAAB". The song has to sit where that column's order puts it, not where its title would. The existing Cancel case must still add nothing.

The test names change to match: AddSongPlacesSongByTheSortedColumnAndCancelAddsNothing, AddMultipleAddsEachSongUntilDoneOrCloseBox, DeleteSongRemovesTheClickedSongOnly and LoadLibraryReportsEachCorruptFileAndShowsTheSongsBefore. The Add Multiple test should also check that closing after one add yields exactly the single "\"F\" has been successfully added!" message, which shows the loop stopped and no second dialog opened.